The enemy_tonnel enemy script is hard to read. Its wall-avoidance probes store hit results as ints and compare them against zero. Its controller variable has a meaningless name. Its line-of-sight check builds its answer through a chain of 0/1 integers and then casts to byte before returning a bool. Sibling enemy scripts are being tidied the same way. I want this script to read just as plainly, with the same steering, the same catch distance and the same sight rules, so later tuning of this enemy doesn't mean decoding flag arithmetic first.

In the update path, the script fetches the CharacterController into a local called `component`. It checks `isGrounded` to refresh the forward `moveDirection` and calls `Move` with it scaled by `Time.deltaTime`. The obstacle routine casts three rays on layer mask 1: forward at 1.4, and left and right at 1.2. The forward result goes into an int `num` through a ternary. The side results go into `flag` and `flag2` through `? 1 : 0 ... != 0`, after both were pre-initialised to false for no reason. The four steering conditions then mix `num != 0` with the bools. The sight check computes a flat xz distance `num` and keeps an int `result`. If the player is within 0.82 flat and under 0.8 vertically, it loads "GameOver" and sets 0. Otherwise it raycasts toward the target, sets `num2` to 1 or 0, copies that into `result2` through an identical if/else, copies that into `result`, and returns `(byte)result != 0`.

Nothing here is a bug. The problem is noise. Every value is really a boolean, and the int detours hide that. `flag` and `flag2` also don't say which side is which, and that matters because ray2 points along negative `transform.right` and ray3 along positive. So I'm renaming the three probe results to `hitFront`, `hitLeft` and `hitRight`, taking them straight from `Physics.Raycast`. The distance becomes `dist`, the result becomes a bool, and the controller becomes `characterController`. The doni and dog_human scripts are getting the same names and shapes in the same pass, so the enemies will line up.

For the sight result I'm collapsing the ladder into one boolean expression: hit, and `dist` minus the flat distance to the hit point at least 1. I'm not keeping an explicit if/else assigning false or true, as the other scripts do. Here the expression is short enough to read directly, and the comment above it already explains the rule. The GameOver branch keeps `result = false` so the return value there stays exactly as it is.

I have to map the conditions carefully. `flag` comes from ray2, so it becomes `hitLeft`, and `flag2` comes from ray3, so it becomes `hitRight`. Then "front and left and not right" keeps rotating by +2.2, and the mirrored case keeps -2.2. The two `Rot` branches keep incrementing `cnt`. The comparisons stay exactly as they are: `>= 1f` on the gap, `<= 0.82f` and `< 0.8f` on the catch test. I'm also dropping the `UnityEngine.` qualifier on the sight raycast. The obstacle routine already calls `Physics.Raycast` unqualified in this file, so it should resolve to the same type. Still, I'll check that nothing in the project defines a competing `Physics`.

A few edge cases still hold. All three probes share one `raycastHit` out variable, whose contents are never read afterwards, so sharing it is harmless. On the sight ray, `raycastHit.point` is only read when `hit` is true, and the `&&` short-circuit preserves that. The old `(byte)result` could only ever see 0 or 1, so the bool return is equivalent. There are no call-site changes, because the method already returned bool.

A test should pin down the steering for all eight front/left/right combinations. The expected outcomes are: no rotation without a front hit, +2.2 for front and left only, -2.2 for front and right only, and `Rot` with `cnt` incremented for the other two. For sight, it should cover four cases: no hit gives false, a hit whose gap from the player is just under 1 gives false, a gap of exactly 1 gives true, and a player inside the catch radius triggers the level load and returns false.